When a garage with several docked parts is saved and loaded, the parts do not keep their own materials. A copper part and a chrome part can come back looking the same. The stored material name also drifts: one save records the short name, such as "copper", and a later save records the asset name, such as "Copper_Mat". That breaks the next load. Every docked part should reload with the material it was saved with, and this should hold across repeated save and load cycles. The heart slot should still come back gold.

The load path in MC_CircuitManager walks `parts.Length` entries of the saved data for each slot to find a material. The only guard on the inner lookup over `MC_PartsManager.Instance.materials` is `matName == null`, and the comment says that once a material is found, later entries are skipped. Nothing ties the entry being read to the slot being filled. So the first saved unit with a matching material probably decides the material for every slot, and a second part with a different material is never told apart. The guard needs to match `slot.slotName` against `loadSlots[i]`, so that each slot reads only its own saved unit.

The second problem is in MC_Slot. When it spawns the part, it writes the incoming `matName` straight into `slottedPart.data.materialName`. The load side resolves a material by its `name` to get its `matName`, so a part placed this way carries "Copper_Mat" where the save format expects "copper". The next save then writes the asset name, and the lookup by name on the following load no longer matches. I could change the loader to accept either form, but the save data should stay in one form. So I'll map back at spawn time: find the entry in `materials` whose `matName` matches and store its `name`. If nothing matches, fall back to the raw string so that an unknown value is kept and not lost. The heart slot's "gold" probably follows that fallback path, and I need to check it isn't broken.

In the tests, `Dock` now passes asset names such as "Copper_Mat" and "Chrome_Mat", since that is what the slot receives. The expected saved `u.material` then becomes "copper". The old test that expected "Blue_Mat" after a reload described exactly the behaviour I'm removing, so I'm rewriting it. The demo scene needs the same update. Its materials become copper and chrome, a Transformer prefab fills Slot2, and it gets a second focus-lost reload with slot printing pulled into a shared helper, so that drift would show up in the output.

The key test docks three parts: HeartSlot0 with chrome, Slot1 with copper and Slot2 with chrome. It then quits and restarts twice, and after each load it checks the materials are ("gold", "copper", "chrome"). Using two different materials catches the first-material-wins bug. Running two cycles catches the name drift, because the second load reads data that the first load wrote back. A small helper that reads `slottedPart.data.materialName` keeps that assertion on one line.

The edge cases are a slot name missing from `loadSlots`, which should simply leave `matName` null as before, and the heart slot, which must still be forced to gold no matter what it was docked with.